A tree node that has never been opened no longer loads its children once another node is added under it. For example, after a new item is added to an unopened slot, opening that slot shows only the new item and its existing curves stay hidden. Such nodes should still load all their children when first opened.

Today node_ExpandedChanging fills a node only when it is about to open and holds exactly one child whose Tag is DummyNodeTag. That assumes nothing else touches a node before it is first opened. Other code can place a node beside the placeholder, such as a new curve attached to a slot that has not been opened yet. The count then becomes two, the check fails, FillNode_WinSURV3D never runs, and the node keeps the placeholder plus the newcomer forever. I will relax the test so that any non-empty node whose first item is the placeholder gets filled. Added nodes are probably appended after it, so index 0 still marks an unloaded node.

I still need to check how FillNode_WinSURV3D treats an extra child that is already there. If it appends without looking, the added curve could appear twice. If it clears the items, the added node's object may lose its checkbox. Tests should cover four cases: a lone placeholder still fills, a placeholder with a sibling fills once without duplicates, a node with a real first child is left alone, and an already expanded node is skipped.